The code that picks an enterprise key by server type refers to the on-premises server type under several different names across the cache sync, policies, send-file and administration code. These names do not agree with one another, so the code cannot build against a single server-type definition. Every switch should use the one agreed name for the local server type, with the key behaviour unchanged: local installs still send an empty enterprise key.

This file has four methods that each switch on the server type to pick an enterprise key. Cloud presumably uses the cloud key. Hybrid uses EnterpriseKey360 only when IsUseEnterpriseKeyFor360 is set and an empty string otherwise. The on-premises case clears the key. That case is written as ServerSettings.ServerType.OnPremisses. Other files spell the same member OnPremise, On_Premise, Standard, Standart or TORRELIOOnPremisse, and some also use CloudTormeTro or TORRELIOCloud for the other members. Only one of these can match the actual enum, so the rest fail to compile.

I am settling on Cloud, Hybrid and Local as the members and pointing every reference at them. The alternative is to keep OnPremisses and fix everyone else to it. I decided against that because Local matches the LocalTormetro settings object the local branch already reads in the send-file and administration code, and because the misspelling would stay in the code. I am only renaming the case labels in this file. The assignments and the Hybrid conditional stay exactly as they are, so no server type produces a different key. Any type that matches no case still keeps whatever value enterpriseKey had before the switch, the same as now.

I still need to check the ServerType enum definition itself and any config or persisted values that map strings or integers onto it. A rename must not shift the numeric values or break parsing of stored settings. The same kind of cleanup turns up elsewhere, for example RegistryRoot.HKLM becoming LocalMachine. A test should confirm that the solution builds and that each of Cloud, Hybrid with and without the 360 flag, and Local produces the same enterprise key as before.